Deserializing a serializable list control fails when an item was saved without a "TypeList" attribute. The stored data has no "Attr-TypeList-" entry for that item, and reading it throws. Such items should load as plain list items, and previously saved state should restore without errors.

In the deserialization constructor, each key from the stored array is read as an item value, and then info.GetString("Attr-TypeList-" + key) is called without first checking that the entry exists. SerializationInfo.GetString throws SerializationException when the name is missing, not null. So any item serialized without that attribute breaks the whole restore, and the else branch that builds a plain item is never reached in that case. SerializationInfo has no Contains or TryGet method, so I will add a small static helper that walks the entries with foreach and compares names. I use it to guard the GetString call with a short-circuiting &&, so a missing entry falls through to the same branch as an empty value.

The scan is linear for each item, which is fine for list-sized data. The "Item-Value-" and "SelItem" reads stay unguarded, as before. A test should serialize one item with TypeList and one without, round-trip them, and check that both come back, with the attribute only on the first.